Several explanatory comments in the packing and unpacking code point at absolute line numbers ("back-filled at 91", "written at 83", "written at 124", "check at 260"). Those numbers go stale as soon as anything above them moves, and then they point at the wrong code and mislead readers. The comments should still say what they explain, but without naming fixed line positions.

The comments around the pack routine and the unpack check explain paired operations. One says a 4-byte length slot is reserved at iPackageLenPos and back-filled with the byte count. Others say the szName and szPlayerPotraitURL limits (127 for the 128-byte array, and 511 for the 512-byte array) leave room for a terminating zero. Another says a zero szNameLen1 is rejected because the terminator check indexes one before the length. Each of these refers to the paired code by a hard-coded line number. The comments above them are multi-line, so the numbers probably no longer match the code they describe. Any later edit would shift them again.

I could recompute the numbers, but they would break again the next time something is edited. A relative word like "below" stays true as long as the comments keep their order relative to the code they describe. In each case the referenced code comes after the comment, so "below" is accurate. The plain names of what happens (back-fill, terminator write, terminator check) carry the meaning. Only comment text changes and behaviour stays the same, so no test is affected. I'll still grep the file for any other "at <number>" references I might miss.